The single-item WP_Line add and update methods wrap their item in FauxIEnumerable, an unclear custom one-item wrapper, before calling the batch methods. They should wrap it in an ordinary one-element sequence instead, as other business classes are moving to, so the code reads plainly and relies on nothing homegrown.

AddWP_Line and UpdateWP_Line each take one WP_Line, wrap it in FauxIEnumerable<WP_Line>, pass that to AddWP_Lines or UpdateWP_Lines, and return FirstOrDefault of the result. The comment above the add path states the aim: the single item goes through the same validation, logging and save path as a batch. That aim is sound. The problem is only the wrapper, whose behaviour someone has to look up before trusting it. A one-element array already implements IEnumerable<WP_Line>, so new[] { item } does the same job with nothing custom. I prefer it to a List or Enumerable.Repeat because it is the shortest and matches the pattern being applied in the timetabling code.

The batch methods receive the same single element as before, so behaviour should not change, unless the batch code checks the runtime type or casts the sequence. That needs a look. Once nothing refers to FauxIEnumerable, it may be possible to delete it, but other callers need checking first. A test should confirm that adding or updating one line still returns that line, or null when the batch returns nothing.